The local variable that holds the VCXmlProcedureReader is named perfomaCommandBuilder. The name is misspelled and wrongly calls the object a builder when it is a reader. Readers of the code are misled about what the object does. It needs a clear, accurate name, and behaviour must not change.

Right now the code creates a VCXmlProcedureReader from _componentService.GetComponentList() on every call. It stores it in a local called perfomaCommandBuilder and calls ReadPerformaCommandFromString(item.FunctionParameter) on it. The name has a typo ("perfoma"), and it describes the object as a builder when the type is a procedure reader. Someone scanning the method could expect builder semantics that do not exist. I am renaming the local to procedureReader, which matches its type and role, and updating the one call site that uses it.

I am deliberately leaving perfomaCommandBuilderResult alone. It is also misspelled, but renaming it touches the Succeeded check and probably later uses further down the method. I want this step to stay small and focused, and the result variable can get its own cleanup. This is a pure local rename, so nothing outside the method is affected. No new test is needed beyond the existing behaviour still compiling and passing. The failure trace text also stays as it is.